Across the geometry model's rule controllers, code keeps casting `this` and `CurrentRule` to types they already have, for example `this as GeometricRuleController` and `CurrentRule as SpiralFromElementRule` in the spiral-from-element controller. The casts add noise and would hide a real type mismatch behind a silent null at run time. The controllers should use their already-typed rule and self references directly, with no change in behaviour.

In this controller, the `EndPoint` and `StartPoint` getters and the initialisation path build their holders lazily through `PointEntryHolder.CreateIfUndefined(ref m_endPoint, this as GeometricRuleController)`. The update path reads the rule with `this.CurrentRule as SpiralFromElementRule`. The controller is already a `GeometricRuleController`, and `CurrentRule` is probably exposed with the controller's own rule type. That would make both `as` casts identity conversions. They add nothing, and if a type ever diverged they would quietly produce null instead of failing at compile time. Sibling controllers have the same pattern with hard casts: `((ReverseTransitionRule)CurrentRule)`, `((ProfileTransitionRule)CurrentRule)`, `(LinearEntity2d)m_element`, `(DistanceEntry)Length.Entry`. So I am cleaning them all up together instead of swapping `as` for hard casts, which would still be redundant.

One thing I need to check is overload resolution. Passing `this` as its concrete type instead of as `GeometricRuleController` must still bind to the same `CreateIfUndefined` overload, including the one that also takes coordinates. A more specific overload would silently change which code runs. Null handling should stay as it is. The initialisation code still tests `this.CurrentRule == null` before reading `BackOffset`, and any null checks after the `matchRule` assignment keep working, because removing an identity cast does not change the value. Tests should confirm three things: the point holders are created on first access and are not replaced on later calls, the spiral update still fills radius and points only when they are editable and missing from the rule, and the solution compiles cleanly.